The component that makes a holder's children face the camera does not follow Camera.main as it changes. If the main camera appears after startup, or a different camera becomes main, the children stay stuck or throw. They should always face whichever camera is main at that moment.

In Update, RMXVFX_2DChildrenLookAtCam checks Camera.main but then calls LookAt on m_mainCam. That field is probably filled only once, at startup. If no main camera exists then, m_mainCam stays null, and the first frame that sees a camera dereferences null. If the main tag later moves to another camera, the children keep turning toward the old one. The simplest fix is to set m_mainCam from Camera.main inside the existing guard each frame, before the loop over transformChildren. That keeps the field for any other users and adds no new tracking or camera-change events.

The test should pin down three things. First, a frame with no camera at all must not throw. Second, a main camera placed at z = -10 after the first frame should turn a child at the origin to a yaw of 180. Third, untagging that camera and making a new main one at x = 10 should move the yaw to 90, with no exception logged along the way.